The data access layer still refers to an old AldeRia namespace, written with inconsistent casing (AldeRia.Dal, AldeRia.dal, AldeRia.DAL, bare AldeRia). The code now lives under DAL, so those references point at types that don't exist there. Every reference should use the current DAL namespace so the layer builds consistently.

In SetExchangeParameter, both branches call OptionHistory with the source name "AldeRia.Dal.dalExchangeParameter.SetExchangeParameter". One branch is taken when naspuniqueid is 2048, the other otherwise, and the call runs before the command is built. The class now sits in namespace DAL. This string is the caller's identity in the option history, so it should read "DAL.dalExchangeParameter.SetExchangeParameter" to match the real location. The other arguments stay exactly as they are: the "''" detail and naspuniqueid in one branch, strDetails and iOptionFeatures in the other.

The same rename has to go through the rest of the layer. References such as AldeRia.dal.dalLDClassLibrary, AldeRia.DAL.dalLDClassLibrary and AldeRia.dal.DBHelper become DAL-qualified. The AldeRia.ldclasslibrary objects move to Ldcommon.ldclasslibrary. The DBConnection and DALHelper usings become using static, probably because they are classes rather than namespaces. I am leaving stored procedure parameter names alone. A test should check that both branches write history under the new source name. Existing history rows may still carry the old name, so anything that filters on that name needs a look.